The update-check tests do not run under the same conditions as the real program. Today they read the program's version through the project's generated application-info object, when it should come from the assembly the form under test belongs to. The tests also run with the default limit on HTTP connections, which the running program raises at startup. The tests should mirror the real setup so their results can be trusted.

Right now CheckForUpdatesOffersOnlyANewerVersion gets its base version from Global.ExamModuleandTestEngine.My.MyProject.Application.Info.Version. It moves that version's major or revision part by a step, serves the result in Author.xml, and checks whether the hub form offers the update. That reaches into the generated My namespace of the main project by its full name, which ties the test to the root namespace. It also assumes the hub types live in that assembly. Reading typhub.Assembly.GetName().Version instead takes the version from the very assembly that frmaddexam or frmauthoraddeditques is compiled into. That is the vbproj's Version, which My.Application.Info reports inside the program. So the served version stays one step from what the hub compares against. I'm updating the comment to say where the number comes from.

The other gap is the connection limit. The comment I'm adding says frmmain sets Net.ServicePointManager.DefaultConnectionLimit to 9999 at startup. The tests never create frmmain, so the hubs' web requests run under the framework default. I'll set the same value in the constructor so each test starts like the real program. This is a process-wide static setting, so setting it repeatedly is harmless. The theory cases still pin down the behaviour: a newer revision is offered, while the same or an older version is not.